The event log window never unhooks its handler from the message collection. After the window closes, or after its data context is swapped for another UiConfig, the old collection keeps the handler. Stale windows then keep reacting to new messages and are never freed.

When the data context changes, EventLogDialog_DataContextChanged subscribes EventLogMessages_CollectionChanged to the new UiConfig's EventLogMessages if it exists. Nothing ever unsubscribes it. The close path switches the log window settings off and stops and disposes scrollToEndTimer, but it leaves the subscription alone. The observable collection probably outlives the dialog, so it holds a reference to the dialog and keeps calling into a closed or re-bound window.

The fix goes in two places. In the close handler, I unsubscribe from Config?.EventLogMessages after the timer is disposed, with a null guard. In the data-context handler, I read e.OldValue rather than the current DataContext, because by then it already holds the new value. If the old value is a UiConfig with a non-null collection, I detach from it before attaching to the new one. That avoids double subscriptions when the same config is set twice, and it covers the case where the new context is null or not a UiConfig. I still need to confirm that Config refers to the same UiConfig that was subscribed. A test should swap the context, raise a change on the old collection, and assert that the handler does not run. It should also assert that nothing fires after the window closes.